In updateVisuals, the local flag that disables the port, speed, read and write controls is named as if it meant "speed search in progress". It really means any background worker is running. The name sits next to m_searchingFlag and misleads readers. Rename it so the two states are clearly distinct, with no change in behaviour.

updateVisuals computes a local boolean from m_worker != null and calls it searchFlag. That boolean disables cbPort, cbSpeed, bRead and bWrite. It is also combined with m_searchingFlag to decide whether bFindSpeed stays enabled. The name is wrong. The value is true whenever a worker exists, which probably includes read and write operations as well as the speed search. The real "searching" state is m_searchingFlag. The expression !searchFlag || m_searchingFlag therefore reads as though it compares the same thing twice, when it actually means "no worker, or the worker is the search that this button can stop."

I am renaming the local to workerRunning and leaving every expression as it is. I considered dropping the local and inlining m_worker != null, but a named local keeps the button logic readable. No other code uses this local, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond the existing button-state checks, if any exist.